Several local variable and field names in the helper and signing code are misspelled or meaningless, such as x509Extenstions, buffur, bjectData, aa, AP, rngp and rb. They make the code harder to read and search. I want them renamed to clear, correctly spelled names, with no change in behaviour.

In DecodeExtension, the local enumerator over x509CertObj.Extensions is named x509Extenstions, which is a typo. The loop calls MoveNext on it and casts Current to X509Extension to check the basic-constraints OID. I am renaming it to x509Extensions and updating its three uses: the declaration, the while condition and the cast. Nothing else about the loop changes. The variable is local to this method, so no other code depends on the name.

This is part of a wider naming cleanup, so I am applying the same treatment elsewhere. In the random utility, rngp becomes randomGenerator and rb becomes randomBytes. In the file and Base64 helpers, buffur becomes buffer, todecode_byte becomes decodedBytes and bjectData becomes objectData. In the signing code, aa becomes bramero_dataObject and AP becomes bramero_keypin, which matches the name the other PKCS#7 methods already use. Each rename is confined to its method or class. A successful build, with existing tests still passing, is enough to confirm that behaviour is unchanged.